The demo app crashes or fails silently when users type bad input. Typing a non-numeric image format for signature capture throws an unhandled conversion exception. Some caught exceptions are swallowed, so the user sees nothing. The firmware-update bookkeeping also locks inconsistently across its shared per-device dictionaries. Bad input should produce a clear message instead of a crash, and the shared state should be guarded consistently.

The signature-capture handler passes Convert.ToByte(input) straight into lcd_captureSignature. Any non-numeric or out-of-range text throws before the SDK is ever called. I'll parse the value into a local byte inside a try. On failure I print "Invalid image format specified." and return. That matches what the sibling handlers in this change do for beep, key slot and timeout. I'll use a bare catch because FormatException and OverflowException both mean "bad input" here. Separately, an empty catch (Exception f) swallows the error, so I'll report f.Message with color_error.

The firmware code locks fwFileDict in one place, fwStartTime in another, and fwLoopTotalCounter elsewhere. All of these guard related per-ident state. Taking different locks leaves no single guarantee across the dictionaries. I'll make every such block lock fwLoopCurrentCounter, including the ones in the other firmware file. Any remaining locks on the other dictionaries probably still need a look. A test should enter a non-numeric format and confirm there is no exception, only the message.